Season archiving in the season service sends its data to a hard-coded placeholder host instead of the project's real database, so archived seasons never land where the rest of the app reads. The archived record should also use clear, consistent field names.

Right now SeasonService sets BaseUrl to a fixed example host. Every other service builds its URLs from FirebaseService.DatabaseUrl, which also respects the CYLAREX_DATABASE_URL override, so this service is the odd one out. Tests that point the app at a test database through that variable probably miss these writes entirely. Pointing BaseUrl at FirebaseService.DatabaseUrl fixes that, and it stays a single source. I use DatabaseUrl, not DbUrl, because that value carries no trailing slash, and the existing URL building probably assumes that. I should still check how the PutAsync path gets joined.

The archive payload has naming problems too. It writes EndedUtc next to StartUtc, and champion entries carry the terse Pts and T. I'm renaming these to EndUtc, Points and Tournaments so the stored record reads on its own. Any reader of archived seasons, such as a history view or deserializer, needs a look so it expects the new names. Older records with the old keys may also still exist. A test should archive a season and check that the stored JSON is under the configured database and has these keys.